The main-form test that checks the system check and the lamps builds its simulated car in two steps. First it creates the EDIABAS test directory with an empty car script. Then it overwrites car.txt by hand. The Ediabas test helper should accept the car script up front, so a test can describe the whole simulated car in one call and not rely on a later file overwrite.

Today the Ediabas helper always calls TestCar.Make with an empty string for the car, along with the ms410, kombi36 and d_0012 files, and then writes the EdiabasLib.config. MainForm_ShowsTheSystemCheckAndTheLamps works around this. After building the directory, it writes car.txt itself with the UTILITY STATUS_UBATT and STATUS_ZUENDUNG responses. That duplicates knowledge of where TestCar.Make puts the car script and of what it is called. The test would also break quietly if Make ever writes the car data somewhere else.

I plan to give Ediabas an optional car parameter that defaults to "" and pass it straight to TestCar.Make. Because of the default, every other caller keeps its current behaviour unchanged. I prefer this to adding a separate helper that writes car.txt, because TestCar.Make already accepts the car content. The test then passes the same two response lines to Ediabas and drops its own File.WriteAllText. The utility.prg placement in TestCar.EcuOf(bin) stays as it is. I should probably check that Make writes the car string exactly as given, newlines included. If it does, the test keeps asserting the same battery voltage, ignition and lamp results as before.